Collapsing the masking filter, or unloading its masking view, can crash with a null reference when the filter's level has never been assigned. These teardown paths should complete quietly whether or not a level exists, so collapse and unload never throw.

Right now StartCollapse calls base.StartCollapse() and then unsubscribes OnRenderStarted from _level.ParamRenderStarted with no null check. OnMaskingUnloaded checks IsFilterExpand and then queries _level.Values for any button still in progress. Both assume _level is set. The code already treats _currentLayer as possibly null, and _level can probably also be null, for example when the filter collapses or unloads before a level is attached. In that case StartCollapse throws a NullReferenceException during teardown, and OnMaskingUnloaded does too whenever IsFilterExpand is true.

I'll guard each dereference with an "is not null" check, matching the existing _currentLayer style, rather than using a null-conditional, which can't express an event unsubscription. In OnMaskingUnloaded the check sits between IsFilterExpand and the Any call, so a missing level simply means no navigation back to MaskingTab. That fits, since with no level nothing can be in progress. Tests should cover collapse and unload with no level (no exception, no navigation) and with a level that has an in-progress value (still navigates).